In the rebuilt soccer scenes the ball is created before the teams, so its scripts, the limit check in particular, run before the players' scripts in each frame. Ball and player state can then be out of step within a frame: a player can act on where the ball was at the end of the previous frame, and possession and kick-off logic may misbehave. In every scene the ball should be created after the players and goals so that its scripts run after theirs. The scenes should otherwise stay the same, including the red striker starting next to the centre spot.

Each scene builder in Scenes creates objects in a fixed order. The engine probably updates behaviours in the order their objects were created. That order still needs a check, but it is the only reading that makes object layout matter here. In the main match builder, Ball() and its BallBehavior come right after the camera and board, before the goals and Teams. Team1Match does the same: Ball() comes before the Teams call for SoccerTeam1. Navmesh creates the ball and attaches the part's BallBehavior before the goals and both teams' players. So in all three scenes the ball's scripts, including its limit handling, run first in each frame and the players' scripts run after them.

That is the wrong way round. Players move, kick and take possession during their update. If the ball's scripts have already run, they act on stale positions, and anything the ball corrects or resets is undone by a player in the same frame. The fix is to lay the ball out after the players in every builder. I'll add a summary comment on Ball() stating that requirement, so a later edit doesn't quietly move it back to the top.

In the main builder, the goals and the Teams call have to move up ahead of Ball(). The goal-trigger loop still needs both goals and the ball's score component still needs the ball, so those stay after it. The touchline zones don't depend on the order. In Team1Match I'll simply swap the two lines. The playersEnnemi wiring only needs the two team components, so it stays where it is. An alternative would be some explicit execution-order setting in the engine. Reordering the construction is smaller, though, and keeps the engine as it is.

Navmesh has one real catch. It places human[9] relative to ball.transform.position, and once the ball is created after the players, that position can't be read yet. I'll position the striker from centre with a small fixed x offset instead. That keeps it beside the kick-off spot without depending on the ball object. It probably isn't exactly the old offset, so whether the joystick walker still sits next to the ball at kick-off is worth a look. Ball() itself must not rely on anything the teams set up later, and I should check that.

To verify this, the headless runner will print a per-second "play" line with the ball position, its myOwner, each team's hasTheBall/isAttacking/prepareForKickOff fields, any carriers and the walker position. A test should pin down that in each scene the ball's behaviours update after every player's in the same frame. It should also check that ownership and the team flags agree with the ball's position frame by frame, and that in Navmesh the red striker starts beside the ball at kick-off.